Cancelling a running copy search does nothing today: the search keeps querying every remaining fragment before it finishes. Its progress reports also never reach 100 percent. Calling CancelAsync should stop the search before the next fragment and report it as cancelled, and progress should climb to 100 as the last fragment completes.

The BackgroundWorker is created with cancellation support enabled, but the DoWork loop over the pieces never looks at CancellationPending. So CancelAsync only sets a flag that nothing reads, and every fragment still goes to searchProvider.Search. The fix is to check CancellationPending at the top of each iteration, before the provider is called. When it is set, I set e.Cancel and return, so RunWorkerCompleted sees Cancelled as true and gets no partial result list. Because the check sits at the top of the loop, the fragment already being searched still finishes, and a cancel that arrives during fragment i stops the loop before fragment i+1. I also need to update the constructor comment that says DoWork never checks.

The progress call runs after each fragment but uses i, so three fragments report 0, 33 and 66. Using (i + 1) counts the fragment just finished and gives 33, 66, 100. A test should call CancelAsync from inside the first provider search and then assert two things: the completion handler reports Cancelled, and exactly one query ran.